The reach reward screen code is harder to read than it should be. The Easy-difficulty scaling factor in the reward roll has a name that looks like a difference, not a multiplier. The roll loop keeps a throwaway temporary. The lost-character checks cast to int before comparing with zero. The button-label helper stores its text in a variable named as if it were a log message. I want this tidied so the intent is obvious to the next reader. Reward odds, rescue eligibility and the button label must not change in any way.

Today the reward roll sets a float `diff` to 1.0, or to 0.9 on Easy. The inner loop over `REACH_REWARD` multiplies each `CommonDefine.GetReachRewardRate` result by it into `tmpRate`, then adds that to `nowPer`. `diff` reads like "difference", but the comment above it describes scaling every rate. So I'm renaming it `difficultyRate`. `tmpRate` is used only once, so I'll fold the multiplication straight into the `nowPer +=` line. The sum stays the same float operation in the same order, so the `rnd <= nowPer` comparison and the "roll above the scaled total stays Dep" behaviour are unchanged.

The Rescue validity check and the rescue routine compare a `DeepleNo` with 0 through an `(int)` cast. In C# the literal 0 converts implicitly to any enum type, so `LostDeepleNo == 0` and `lostDeepleNo != 0` compile without the cast. They compare the same underlying value. Dropping the cast removes noise and keeps the "0 means nobody is lost" rule the comment states. I'm not adding a named "none" constant. I'd have to confirm the enum's members first, and this is meant to be a no-behaviour-change cleanup.

In `ChangeButtonText` the local `log` holds the label chosen by `RegionCode` before it goes into `m_OpenButtonText.text`. Renaming it `buttonText` says what it is. The Japanese and English strings stay exactly as they are. Every rename is local to its method, so nothing outside needs updating.

A test should pin down a few things. The cumulative roll should pick the same reward for a given `rnd` on Easy and Normal, including a roll just past the scaled total. Rescue should still be invalid when the lost number is 0 or a rescue has already happened. The label should match per region.